Two bugs in the PINsafe settings handling need fixing. Loading a config file that has no appSettings section should succeed and give default values, but it does not today. Removing the PINsafe block should stop at the end marker, but today it also deletes entries that come after it.

Right now the load path passes root["appSettings"] straight to ReadSettings. A configuration with no appSettings element, such as an empty `<configuration />`, therefore hands it null and probably fails instead of loading. When appSettings is missing, I'll use an empty dictionary. Then GetSetting and GetBoolSetting fall back to their defaults, and the ssl-dependent port default still works. A test should check that a bare configuration loads and that Context ends up as "pinsafe".

The removal loop treats any comment that contains PINSAFE_START_COMMENT as a start marker. The end comment contains that same text, so reaching the end marker sets started to true again, and every following sibling is removed. I'll exclude comments that also contain PINSAFE_END_COMMENT from the start check. That is the smallest change that keeps the existing case-insensitive matching. The same check in the other settings file has the same bug and needs the same fix. A test should add an entry right after the end comment, run RemoveSettings, and check that the entry survives while every PINsafe entry is gone.